The sequence reader class exposes each of its state properties twice: once under a readable name and once under an unclear alias (ࡉ, qxf, ࠑ, qxe). Callers use the aliases, which makes the parser hard to read. Callers should use the readable names, and the aliases should be gone.

In the sequence reader, hasNext, fragmentEnd, currentFragment and errorPosition each have a one-line twin: ࡉ, qxf, ࠑ and qxe. The twin does nothing but return the readable property. The expression parser reads only the twins. It does so in hasNextExpression, currentFragment(int), currentError(int), the guard and both loops of nextExpressionTree, and the loop over primaryExpr. So the duplication adds no behaviour. It only hides meaning. Two of the aliases also use non-Latin characters that are easy to mistype.

I delete the four aliases and point every caller at the readable names. I don't add new names or forwarding members, because the readable properties already exist. Since the aliases disappear, any other caller still using them stops compiling, so I need to search the whole project, including the other changed files. Behaviour should not change. Existing parser tests, for example complete fragments, error recovery up to a statement end, and the error offset being -1 when there is no error, should still pass unchanged.